When two walls sit just past a diagonal tile, on the far side from a defence, the defence should still see that tile. Nothing currently checks this corner case, so a change to the line-of-sight rules could wrongly hide such tiles and leave defences ignoring attackers there. The behaviour should be locked in by a test.

Line of sight is computed per tile, and `GetEntitiesWithLineOfSight` returns the defences that can see it. Diagonals are the fragile case. A ray from a defence centre to a diagonal tile passes right by the corners of neighbouring tiles, so walls standing beyond the target, not between it and the defence, could be counted as blockers by mistake. I want a test that builds exactly that layout. The castle goes at (20, 20) with its centre at (22, 22), and its threat is set to 1 so it counts as a defence. Two one-tile walls go at (25, 24) and (24, 25), and the target is (24, 24). The test should assert that the castle is among the entities with sight of that tile.

No production code needs to change for this. I reuse `tower-1` from the shared config and make it a 1×1 building tagged `BuildingTags.Wall`, which saves defining a new wall type. Then I unpause the world and tick it once at 0.1 so the tile data gets computed. The argument 8 to `GetEntitiesWithLineOfSight` is probably a range or radius, so I should check what it means. The walls must stay strictly behind the diagonal tile, so the test only asserts that these two walls past the target leave the castle's sight of (24, 24) intact.